When an Export call fails while building, validating or writing the envelope, the exception is silently swallowed, so callers believe the export worked. Also, the failed-orders out value can carry a stale list from an earlier call on the same exporter instance. Failures should reach the caller, and each call should start clean.

Right now Export sets failedOrders from FailedOrders before the batch runs. That property is never reset, so on a second call against the same instance the out value starts as the previous call's list. The comment even says so. The bigger issue is the empty catch. Any exception from building, validating or writing the envelope is dropped, and the caller gets whatever return value falls out, with no sign that anything went wrong. I'll reset FailedOrders to null before handing it out. I'll keep the catch block but have it rethrow with a bare throw, which keeps the stack trace. I could delete the catch entirely, but keeping it makes the intent visible.

The finally block still calls SetNextOrderState(FailedOrders, ...). That means orders already flagged as failed still move to the failed state before the exception propagates, and I want to keep that behaviour. Callers of Export probably relied on it never throwing, so they still need a look to see that they handle exceptions now. Tests should cover three things. A throw during envelope writing should surface to the caller. Failed orders should still get their state shifted when that happens. A second call on the same instance should not return the first call's failed list before a file is written.